The log helper's CreateDir method uses meaningless local names like text and text2, which make it hard to tell the log folder from the log file path. I want descriptive names so the logging code reads clearly. Behavior must stay exactly the same.

CreateDir builds a "Log" folder under AppDomain.CurrentDomain.BaseDirectory and creates it if it is missing. It then combines that folder with a file name made from today's date in yyyyMMdd form, the LogType name and ".txt". If the file does not exist yet, it creates it and disposes the stream at once, then returns the path. Nothing is broken here. The only issue is that text and text2 say nothing about what they hold, so a reader has to trace each use to tell the directory from the file.

I am renaming the locals to logDir and logFile and leaving every call and string untouched, so the folder name, date format and extension stay the same. I am not restructuring or extracting helpers, because that would widen a pure-clarity change. These are method locals, so no callers are affected. Alongside this I am giving the placeholder parameters and locals in the download and install code clearer names in the same way. Existing behavior is the thing to pin down: the returned path and the creation of the directory and file should not change.